The progress views need more from a project plan's stages than the stage object offers today. A caller cannot simply add a named task in a given language, or add a required or optional check, to a stage. It also cannot ask whether a stage's hand-done tasks are complete for a book, or which earlier stages are blocking a stage's tasks. A stage's localized names and descriptions should also copy and serialize the same way as a task's, so that cloned or saved plans keep them. These gaps block the planning and progress screens from working on whole stages.

Right now a stage keeps its Names and Descriptions in get-only Dictionary<string, string> properties. They can be filled but never replaced, and a plain generic dictionary probably does not round-trip through the serialization used for cloning and saving plan data. I am giving tasks SerializableStringDictionary with a setter, so stages should match. Otherwise a cloned plan could keep task names and drop stage names. BestName and BestDescription still go through ProjectProgressUtils.GetBestString. I need to check that it accepts the new type, and that every place that currently writes to Names or Descriptions still compiles. The file also needs a using for PtxUtils.

Callers currently build Task and Check objects by hand and then add them to a stage. I want convenience methods on Stage itself. The AddTask overload takes a type, name, language id and index. It constructs the Task and hands it to the existing AddTask(task, index), so the index rules stay in one place: a negative index appends to Tasks. AddCheck takes a type, a details string and an optional flag. For a BasicCheck, the details string names the Checking.CheckType and goes into BasicCheckType; for any other type it becomes Details. The check gets its Stage set and goes into OptionalChecks or Checks. I still need to check that the Task and Check constructors accept nulls for the arguments I leave empty.

For status, GetManualTasksStatus asks each task for its status over the book's chapters. It returns Complete when every task is complete, Incomplete when every task is incomplete, and Partial otherwise. One edge case stands out: a stage with no manual tasks reports Complete, because All over an empty list is true. I think that is right, since nothing is left to do by hand, but a test should pin it down.

GetPrerequisiteStages looks only at tasks whose Availability depends on a stage. A task with an explicit PrerequisiteStageId uses that stage; a task without one uses the stage just before this one. For the first stage that lookup is GetStage(-1), and I am relying on GetStage returning null there and for unknown ids. That needs a look, because the nulls are filtered out. Results go through Distinct so two tasks waiting on the same stage yield it once. GetIncompletePrerequisiteStage takes a ReadOnlyProjectProgressInfo and passes it on as the ProgressInfo, so it is probably a subtype. It returns the first prerequisite stage that IsCompleteAtStage says is not complete for the book, or null when there is none.

Tests should cover these cases:
- AddTask at a negative index and at a middle index.
- AddCheck for a basic check and a non-basic check, both optional and required.
- GetManualTasksStatus for all-complete, all-incomplete, mixed and empty stages.
- Prerequisites on the first stage (which should yield none), through an explicit id, and duplicate prerequisites collapsing to one.
- Cloning a plan keeps stage names and descriptions.